The ESG RF source driver breaks on machines whose regional settings use a comma as the decimal separator. In the FM code, numbers sent to the instrument go out as text like "1,5Hz". Frequencies and deviations read back from the instrument get misparsed or throw. This affects the FM rate and deviation properties and the combined FM setup call. The instrument always speaks period-decimal SCPI, so the driver should send and parse numbers the same way whatever the OS culture is. Test stations in other locales should then get the same results as US ones.

In this part of the ESG driver, the FM getters read values with common.ReadDevice, for example ":FM:DEV?". When errors is 0 they return Convert.ToDouble(result). The setters build commands by joining a prefix, value.ToString() and a unit, such as ":FM:INT:FREQ " + value + "Hz" and ":FM:DEV " + value + "Hz". The FM setup routine does the same with FMRate and FMDev. Both Convert.ToDouble(string) and Double.ToString() with no arguments use the current thread culture. On a German or French system, 1.5 is written as "1,5", which the instrument won't accept. A reply like "1.5E+03" would then be read with the wrong decimal separator, so it gets misparsed or rejected instead of becoming 1500.

The fix is to pin these conversions to CultureInfo.InvariantCulture, which means importing System.Globalization here. I could set the thread culture once at driver start-up. But that would change behavior for the calling application, and it would not help callers that arrive on other threads. Explicit invariant formatting at each conversion is local and clear, and it matches what the sibling ESG partial-class files and the PM code are getting in the same sweep. One conversion I leave alone is Convert.ToDouble(errors) on the failure path. It converts an enum value, not a string, so culture does not apply.

Some edge cases. Invariant "R"-style round-tripping isn't needed, because default double formatting is enough for the instrument. Large or small values may format in exponent notation, like "1E-05", which SCPI parsers accept. Negative values keep a leading minus sign under invariant culture. Every other ToString or Convert.ToDouble that talks to the instrument should get the same treatment. That includes the ARB, IQ attenuation and ALC properties in the other partial-class files and the PM and pulse code. Any remaining spots elsewhere in the project still need a look.

A test should run the FM properties with CurrentCulture set to de-DE. It should check that setting FMRateHz to 1.5 writes ":FM:INT:FREQ 1.5Hz" and not "1,5Hz". It should also check that a mocked ":FM:DEV?" reply of "1.5E+03" reads back as 1500. Repeating the test under en-US should give identical strings and values.